The managed wrappers in the Usm product properties class put each native result into a local variable and then return it on the next line. That boilerplate adds noise without adding meaning. Tidy these methods so they return values directly, keeping behaviour exactly the same.

Right now AxialPaths, SwirlPaths and HalfSquarePaths each call their native Elm_Product_Usm_Properties_* function, store the short in a local, and return that local. The calculate path does the same thing: when calcOk is true it builds an OutputParameters from outParStruct, holds it in a local and then returns it. Nothing ever reads those locals in between, so they only make the code longer. The wrappers for the ISO 6976, AGA 8/10 and Round helpers follow the same pattern, and I'm tidying them the same way so the library reads consistently.

I'll return the call or the constructed object directly. I'm not merging the methods and I'm not touching the calcOk branch structure, because the else branch and the signatures stay as they are. The evaluation order is the same and no exception paths move, so behaviour can't change. The existing tests should still pass without edits. If I add anything, it would be a quick check that each path-count method still matches its native counterpart for a few inputs.